Rooms created from the multiplayer lobby always allow 4 players, whatever player count the room options specify. Both the fixed-name "TestRoom" path and the unnamed-room path should honour the configured maximum, so that games meant for fewer or more players fill and start correctly.

Both room-creation paths in MultiplayerGameController call PhotonNetwork.CreateRoom with a literal 4 as the player cap. The first uses the fixed name "TestRoom"; the second passes an empty name through BannedWords.checkSwearing, so Photon generates a name. There is already a roomOptions object in scope with a maxPlayers field, but the hardcoded 4 ignores it. Any setting the player chooses, or any default written into roomOptions, never reaches Photon. I will pass roomOptions.maxPlayers in both calls and leave the other arguments, roomDetails and the name handling, as they are.

I should still check how roomOptions is filled before these calls. If maxPlayers can be zero, Photon may treat that as no limit, and that could change behaviour. Its type also has to fit the CreateRoom parameter. A test should create a room through each path with a non-default maxPlayers and check that the room's reported maximum player count matches.